On mobile, when someone types or scans a product barcode into the item lookup, the current item query does not treat the value as a barcode. It can come back with unrelated items, or with nothing. The lookup should return exactly the one product that owns the barcode. Any other value should be searched the same way as today. When nothing matches, the response should carry a clear business error so the app can tell the user. An empty query gets "不存在相应的商品！" and a query with a value gets "商品【x】不存在！".

Today `MQueryItems` builds `queryItems` from the incoming parameter dictionary and then projects that query inline into `MItemDTO` rows, honouring `iTopNum` and appending to `lstItems`. Nothing in it checks `t_bd_item_barcode`. A scanned barcode is probably matched against the item number like any other text, so the result rarely names the product the barcode belongs to. I don't want to change how `MQueryItems` behaves, because existing callers rely on it. Instead I'll add a wrapper that returns a `ResultResponse<MItemDTO>`.

The wrapper first resolves the `itemNo` value against `t_bd_item_barcode`. If a row matches, I copy the parameter dictionary so the caller's dictionary isn't mutated, and blank out `itemNo` in the copy. I then run `GetItemsByBaseWhere` with the operator and branch, so its other filters still apply, and narrow the result to the barcode's `item_no` with a top of one. If nothing matches, the wrapper falls back to `MQueryItems` unchanged. Both paths need the same DTO mapping, so I'll move the projection into a private `ToMItems` helper rather than copy it.

There are a few edge cases. An empty `itemNo` skips the barcode lookup. A barcode can exist while its item is excluded by the base filters; that ends with zero rows and the named-item error, which is correct. The error text depends on whether `itemNo` was empty. The controller or endpoint that serves this lookup still needs a look so it calls the wrapper.

Tests should cover these cases:
- a barcode returns exactly its one item;
- a value that is not a barcode gives the same rows as `MQueryItems`;
- an empty query with no results gives "不存在相应的商品！";
- an unknown code gives the formatted message;
- the caller's dictionary is left unchanged.